When the target folder already exists, asking for a file name such as "Wall\frame.btl" inside it does not create the "Wall" subfolder, so writing the file then fails. Subfolders named in the file name should be created whether or not the base folder existed beforehand. Separately, a catch-all that returns null should only swallow exceptions when the caller has asked for that through `catchExceptions`.

In `GetFileNameInFolder`, the whole block that splits `FileName` on backslashes and creates each intermediate directory sits inside `if (!Directory.Exists(projectsDeviceFolder))`. So the subfolders are created only when `Folder` itself is missing. When the export folder is already there, the code skips straight past that block and the "Wall" part of "Wall\frame.btl" is never created. I could add a second branch for the existing-folder case, but that would duplicate the loop. Simpler is to drop the guard and always run it. `Directory.CreateDirectory` on `Folder` does nothing if the folder already exists, and the loop already checks `Directory.Exists` for each level. A file name with no backslash gives `folders.Length - 2` below zero, so the loop body never runs, as before.

Further down, a bare `catch (Exception)` returns null for every failure. I'm adding a `when (catchExceptions)` filter so the error propagates when the caller doesn't want it hidden. I still need to check how `catchExceptions` reaches that method and that callers pass the value they intend. A test should create an existing folder, request "Wall\\frame.btl" with `FileExistsAction.None`, and assert both the returned path and that the "Wall" directory exists.